On the team select screen, asking to display a survivor whose puppet is still loading throws an exception, because that survivor already has a pending request. A second request should be accepted instead, and the puppet should appear where the most recent request placed it.

When the puppet isn't ready yet, the code builds a placement record, `cvp`, holding the anchor, scale and layer. It stores the record in `m_pending` with `Add` and then asks `GameAppStateManager.Instance.m_puppetLoader.GetPuppet` to load the puppet, passing `CheckPuppetReady` as the callback. A dictionary `Add` with a key that is already present throws. So selecting the same survivor twice before the load finishes crashes the request. I could guard with `ContainsKey` and skip the second request, but that keeps the stale placement. The latest request should win, since it reflects what the UI wants now.

My plan is to write the record through the indexer so it replaces any earlier one. I'll only call `GetPuppet` when no request was pending, so the loader doesn't get a duplicate callback. I assume `CheckPuppetReady` reads `m_pending` when it fires; that still needs a look. A test should request the same survivor twice with different anchors before loading completes. It should check that nothing throws, that the loader is called once, and that the puppet uses the second anchor, scale and layer.